In the updater client UI view model, the IsDownloading, IsBuilding and IsConsuming setters don't report changes correctly. Setting one of these flags to false never raises a change notification, so bound UI elements can stay stuck showing downloading, building or consuming after the work ends. Notifications should fire whenever the value actually changes.

The setters for IsDownloading, IsBuilding and IsConsuming have an assignment inside the if condition where a comparison belongs. Right now the condition writes value into the model property, and the result of that assignment is what gets tested. So setting true assigns, re-assigns and raises the event, even when the model was already true. Setting false assigns false, skips the block and raises nothing. The model updates, but any binding never hears about the transition back to false.

The fix is to make each guard an inequality check against the model property and leave the bodies alone. That matches the usual change-detection pattern the setters were clearly aiming for. It's the same typo three times, so I'll fix all three together and check the other setters in this view model for it too. A test should confirm that going true to false raises PropertyChanged once, and that assigning the current value raises nothing.